The sensor correction handlers store the converted correction value in a local variable called `pmv`. The name is unclear and says nothing about what the value is, so readers have to decode it from the comment. The value should carry a name that plainly says it is the sensor correction, and behaviour must stay exactly the same.

Two places take the text from Tb_sensor_corr and turn it into an Int64 in hundredths, so 12.34 becomes 1234 and -1.5 becomes -150. Each then passes that value to SetMaskValue with mask 0xFFFF and index 27. Both call the local `pmv`, which is unclear and does not match what the comment above it describes. The same kind of cleanup is going on elsewhere in the project, where opaque locals get names that say what they hold, such as raw temperatures, deviations and wait times. I want this file to follow suit.

I will rename the local in both spots to `correction` and keep the names identical so the two paths read the same way. I thought about pulling the duplicated conversion into a shared helper, but that changes structure beyond a naming fix, so I am keeping it to a rename. Nothing else changes: the Monitor locking, the conversion, the mask, the index and the lastvalue update all stay the same. A test should confirm that entering 12.34 and -1.5 still writes 1234 and -150 through SetMaskValue(0xFFFF, …, 27).